Two approved HR workflows still have no tests for what happens on their effective date: the back-in-service request (an inactive employee returns to a new post) and the secondment-out request. Writing the secondment test shows a defect. The secondment handlers store the moment of approval as ApplicationDate and the request's own application date as ApproveDate, so the two values are swapped. Both flows need end-to-end coverage from approval through the scheduler run, the secondment dates need correcting, and the suite has to run these jobs reliably under Mono.

The signed-in fixture builds an HttpContext and a session. Under Mono, the first use of System.Web replaces ConfigurationManager's configuration system with the web one. Outside a web host that one cannot read App.config. Earlier tests probably never needed configuration after that point. A scheduler run does: when a job fails, the scheduler writes a Trace, and Trace then reads configuration and throws. The real failure gets buried under that exception. DbUtils.ConnectionString is already read before System.Web starts, for the same reason.

I want to keep the fixture as it is and fix the configuration state it leaves behind. So I capture the private static configSystem field of ConfigurationManager by reflection, build the context, and write the saved value back. On a runtime without that field, the lookup returns null and I skip both steps, so behaviour there is unchanged. Reflection on a private field is fragile, but only test code relies on it, and a comment at that spot explains why it is there.

For back-in-service (Handler(9)), the test sets the employee to status 4, stops the user and excludes him from the unit count. It then approves the request and checks that wf_biz_inActiveServiceInfo is pending and unToInActOwner on the new position is 1. After RunDueJobs on the effective date it checks the following: the record is valid, status is 1, the user is no longer stopped, and type 78 and the new grade are in HM_EM_WorkInfo. It also checks that the new position is the primary counted one and the current in-position record, that the pending counter is back to 0, and that the change record reads ReEnterCompany.

For secondment out (Handler(10)), the handlers insert ApplicationDate and ApproveDate from DateTime.Now and the stored application date, but in the wrong order. I swap the two values in the four places that build these inserts, in the two handler files. In the first file the local is AppDate in one place and appDate in the other, and in the second it is applicationdate. The test asserts the instance's application date, which is probably 2980-01-02 from the fixture, both in Wf_biz_TransferOutInfo before the run and in the new Wf_biz_InPositionInfo row after it. The test also pins down the other effects of the run. The record becomes valid. The new position is primary with tempTransfertype 1, and the old post is kept as non-primary with type 0. InPositionDate and grade are updated, tempTransInOwner goes from 1 to 0, and the change type is ChangeTransferPosition.

These secondment handlers also put reporting dates into their SQL as ToShortDateString text. MariaDB reads the zh-CN form but not the invariant one. I am not changing that formatting here. It is culture-dependent and probably deserves its own look. For now the test runs the approval inside a small helper that switches the thread culture to zh-CN and restores the previous culture in a finally block, so an exception from the handler cannot leave the wrong culture for later tests. I only wrap the handler call. The scheduler run stays under the normal culture, and the assertions show whether that run still works.

Each test gets a distinct effective year (2983 and 2984), so due jobs from one test are not picked up by another test's RunDueJobs.